Every client test class carries its own identical copy of the helper that signs in the seeded administrator, and most also copy the helper that builds unique codes. I want one shared copy, so sign-in or code generation can change in a single place.

Today ClientCustomerManagementTests has a private static SignIn that calls UserConnect.VerifySuccess with a random six-digit number and "admin"/"admin", then asserts the user is not null. It also has a Unique that appends an HHmmssfff timestamp to a prefix. The same pair appears in the backstage, market, room, check-in, standard and reception tests. The SMS, member and depot tests copy only SignIn.

I'll move both into one internal static class in the test namespace and bring it in with a using static directive. That way every existing SignIn() and Unique(...) call compiles unchanged, which is lighter than a base class or rewriting calls to a qualified name. The shared SignIn returns Model.HotelService.THUser, which matches the THUser aliases in these files. The depot tests keep their own Guid-based Unique, and the class's own member takes precedence over the static import, so their codes stay as they are. Behaviour should not change: the suite only has to compile and pass as before.